The down-arrow click handler in the chart controls is confusingly named. Its name does not follow the up button's naming style, its arrow character sits in a variable called "up", and its comment admits this. I want the names to say what they are, so the code is easy to read.

Right now BtDown_OnClick builds a Wingdings StaticText study, much like the up button does. The only real difference is the arrow character, 'ê'. That character is stored in a local named arrowUp, and the doc comment says the variable name is shared with the up handler, which is a copy-and-paste leftover. The handler name is also out of step: it uses the "Bt" prefix where the up handler is probably named with "Btn". The behaviour is fine; only the names mislead.

I will rename the local to arrowDown and the handler to BtnDown_OnClick, and drop the shared-name remark from the comment. The character, the font and the args passed to InitializePaintingObject stay as they are. Because the method is an event handler, any XAML or code that wires it up by the old name still needs a look and must use the new one, or the build breaks. A quick check that clicking the down button still places a down arrow is enough.